Several places in the main form build a plain toolbar push button by hand, each time spelling out its guid, type, name, tooltip and click handler. The same setup is repeated across the editing, view and guide/measure tools, which lets them drift apart. One shared way to build these buttons is wanted, so they stay consistent.

Today AddEditTool and AddViewTool each create a ToolsData from ResourceHelper.GetGuid, set ToolType to PushButton, copy the caption into both ToolName and ToolTipText, and attach the click handler. The guide and measure toolbars get similar single buttons through DrawingTool, which is probably meant for drawing tools and not for these plain buttons. I want one private static helper on the partial MainForm. It takes the guid key, the caption, a click handler and an optional right-click handler, and it returns the configured ToolsData. Callers can still set extras like SupportView2DOnly on the result.

AddViewTool wraps its handler so it only runs when the view and its Document are non-null. That wrapper has to be passed to the helper as the click handler. The guide and measure calls switch to the helper and keep their right-click handlers. A test should check that the Delete shortcut registered by InitializeEditTools still removes the selected object and that undo brings it back. Some test code probably needs a look after the shared view fake changes.